Reading the Guizhou reply rows goes through a separate per-row wrapper whenever a field is read or set: the CUM_YM filter, the ID_REL ordering, the fee-level label and the DUTYSE copy. The other insurance plug-ins are moving to working with reply rows directly as dynamic objects. This one should match them, without changing results. The MED_TYPE "21" filter, the ID_REL order, the readable fee_Item_Lv, DUTYSE taking SELSEeng, and the never-null CUMINFO, FEEDETAIL5205 and PSNFIXMEDIN lists must all stay as they are.

Today every lambda over cumList, feedetail5205 and psnFixmedinsList calls AsDynamic() on the row before touching a field. That covers reading MED_TYPE and ID_REL, writing fee_Item_Lv from chrgitm_lv, and copying SELSEeng into DUTYSE. Elsewhere, reply arrays are now turned into plain object lists, either with ToObject<List<object>> or by wrapping a single node in a one-element list. Rows that come back as ExpandoObjects are read with ordinary dynamic member access. Once the rows are dynamic-capable in their own right, the extra wrapper adds nothing, so I drop it and access the members on the row itself.

This only compiles and behaves correctly if the lambda parameters are dynamic, or the lists hold dynamic objects. I still need to check how these lists are declared and filled in this file's API calls. I also need to confirm that setting fee_Item_Lv and DUTYSE on a row really adds or overwrites a member on the underlying object. An ExpandoObject supports that, and the ForEach relies on it. A row missing MED_TYPE, ID_REL, chrgitm_lv or SELSEeng now fails at binding time. Only YBException is caught explicitly in the shown block, so I must be sure the reply shape always carries these fields.

The comparison MED_TYPE == "21" has to stay a string comparison. If the value were a JSON token rather than a string, equality could quietly fail. Tests should check four things. First, with CUM_YM set, only "21" rows survive. Second, CUMINFO is ordered by ID_REL and is empty, not null, when nothing comes back. Third, fee_Item_Lv holds the looked-up CHRGITM_LV text while chrgitm_lv keeps the raw code. Fourth, DUTYSE equals SELSEeng on each PSNFIXMEDIN row.